In the installer window's About-dialog self-check, the expected list of dialog texts is held in a variable called `expected2`. That name sits beside `expected` and says nothing about what it holds. It should get a name that says it is the full set of dialog details, so the check reads clearly. The check's behaviour must not change.

The About-dialog check builds an array of strings. It starts with "DallaRen Installer", then the displayed release version from `ReleaseVersion.Display(releaseVersion)`, then spreads in the existing `expected` entries. It compares that array with `InstallerDialog.Texts(dialog!)` through `SequenceEqual` and reports both sides in the failure message. The array is called `expected2`, a numbered suffix that only says it is a second "expected". A reader has to work out that it is the About dialog's complete contents and not a second version of `expected`. Renaming it `expectedDetails` matches the neighbouring `details` it is compared against, so the pairing is plain. Other files seem to be getting the same cleanup of numbered names, such as `operation0` and `state0`.

This is a pure rename. All three uses, the declaration, the `SequenceEqual` argument and the message interpolation, have to change together. The order of the contents and the title check stay as they are. No new test is needed. The existing preview check should still pass or fail exactly as before.